When the mail item task pane is hidden, it is supposed to reappear on its own. Today its visibility is set again from a separate background thread, which is risky for an Office UI object. The pane should be re-shown reliably from the UI thread instead.

Right now taskPane_VisibleChanged starts a new Thread whenever _taskPane.Visible turns false. That thread sets the pane back to visible and swallows any exception. The custom task pane belongs to the Outlook UI thread, though. Touching it from another thread either throws, and the throw is discarded so the pane quietly stays hidden, or it races with Outlook's own handling. Setting Visible synchronously inside the handler is probably not right either, because we are still inside the visibility change and could re-enter it.

So I'll post the work to the pane's hosted control with BeginInvoke. That queues it on the UI thread and runs it once the current event has finished. The swallow-all catch stays, and the doc comment needs to say the setter now runs on the UI thread after the event. A test should hide the pane and check that it becomes visible again on the UI thread.